The smoke-zone annotation commands are hard to read because of misleading local names. The value the user enters as the smoke-control zone area (防烟分区面积) is held in a variable called Scale. The closed rectangle drawn around the note is called plParm, which suggests a parameter rather than the frame it is. Related code elsewhere has similar leftovers. I want the names in these commands to say what the values are, so the next person editing the smoke calculations doesn't misread them. Prompts, calculations, output text, frame geometry and layers must stay exactly as they are.

There are two commands in this file. The first writes the natural smoke exhaust note and the second writes the mechanical smoke exhaust note. Both prompt for net height, zone area and zone length through UserInput.GetNewDouble, and both return early when the value is -1. They then compute results through NTClac. The first command passes the area to ClacAreaNaturalSmoke. The second passes it to ClacSmokeVolume and also computes ClacMaxSmokeVolume from Q, Z and smokeDb. Each command builds an MText string that shows the inputs and results, then draws a closed polyline frame centred on the picked point. That frame is 3600 by 5400 in the natural case and 4500 by 5400 in the mechanical case. Both entities go onto the "M-注释-防烟分区注释" layer and are appended inside a transaction.

The readability problem is the names. The area is stored in a variable called Scale, but it is not a scale factor at all. It is the zone area in m2. That matters because it is the only input to the volume calculation, and a reader could easily take it for a drawing scale and wonder why the exhaust volume depends on it. The frame polyline is called plParm. I can't tell what that name was meant to mean, and it says nothing about the object being the outline of the note. Meanwhile the second command has a separate set of calculation parameters, Q and Z in eQZ on "M-辅助-计算参数块", which makes "Parm" even more confusing.

The fix is a plain local rename. In both commands Scale becomes area and plParm becomes plFrame. The new names match how the surrounding comments already describe these things. I am not restructuring anything: the duplicated GetLayIdByName call stays, and so does the manual Dispose after Commit instead of a using block. Changing those would also change behaviour or structure, and this work is meant to be naming only. I also keep the existing casing style. The locals beside them, such as clearH, length and minH, are lower camel case, so area and plFrame fit in.

The same cleanup is needed in the files that go with this one. The T3 command method is still named Test2, so it should become Test3. The tests call it through c => c.Test2(), so those call sites need updating too. The attribute loops use object2 and the title pick uses TitlePelm, which should become attRef and TitleRes. The freeze flag named a should become freeze. GetViewportByPloyline has a typo and should become GetViewportByPolyline, and its caller must change with it. The command name string "T3" stays as it is, so users see no difference.

There are almost no edge cases because these are local variables. I still need to rename every occurrence, including inside the long string concatenations. A missed occurrence would not compile, so it can't go wrong silently. The -1 sentinel checks keep the same comparison on the renamed variable, so cancelling a prompt still returns before the transaction starts.

For tests, the existing command tests should pass after only the Test2→Test3 call-site updates. It would also help to pin the exact MText content for both commands with given inputs: the area line, the computed volume, and the frame vertices and layer. That shows the output is unchanged.